On Android, tapping the button that should open the companion app does nothing when that app is not installed. The package manager lookup returns nothing rather than failing, so the store page never opens. In that case the user should land on the store page instead.

Right now Press asks the package manager for the companion app's launch intent inside a try block. Only when that lookup throws does it set app to true, which sends the user to the Play Store URL. If the package is simply not installed, Android's getLaunchIntentForPackage probably returns null rather than throwing. In that case app stays false, and currentActivity.Call("startActivity", launchIntent) runs with a null intent. That likely fails, and the user sees nothing happen.

I can treat a null launchIntent the same way as the exception and send both to the store URL. The simplest form is to widen the existing branch condition to "app == true || launchIntent == null". I keep the flag instead of setting it inside the try so the exception path stays as it is. The cleanup that disposes each Java proxy already has to cope with launchIntent being null on the throw path, so it should cover this case too, but I need to check that the dispose call on launchIntent really is null-guarded. I also need to update the doc comment and the cleanup comment. A test, probably on a device, should confirm that an uninstalled package opens the store URL and an installed one starts the app.